The key-figure scenario handler in the BI selector code still refers to runtime library types under the `pritatix` namespace. That includes its base object, the maps, iterators and lists, the char sequence, and the string helper. The collection and language types are meant to be referenced under the `java.util` and `java.lang` namespaces that the rest of the code base uses. Until this handler does the same, it is out of step with its neighbours. Its behaviour must stay exactly as it is: capturing added key figures and matching them by alternative name.

Today `AddKeyfigureScenarioHandler` derives from `pritatix.lang.Object`. Its two identifier tables, `technameToBwKeyStructure1` and `technameToBwKeyStructure2`, are typed as `pritatix.util.Map` and built as `pritatix.util.HashMap`. Every loop walks a `pritatix.util.Iterator`, obtained either from a `pritatix.util.List` or from a map's key set. `findKeys` wraps the alternative name in a `pritatix.lang.CharSequence` and calls `pritatix.lang.String.instancehelper_contains`. Where the `pritatix` name comes from is unclear. What matters is that the metadata on these members already describes them as `Ljava/util/Map`, `Ljava/util/Iterator` and `Ljava/util/List`. The C# type names are the odd ones out.

The need is consistency with the library the project is moving to. The CSV key-figure code I'm touching alongside this gets the same treatment: `java.lang.Object`, `java.util.List`, `java.util.ArrayList`, `java.lang.Integer`. Types such as `Vector` and `Properties` are being provided under `java.util`. A handler that keeps naming the old namespace either stops compiling or binds to a parallel set of collection types. A parallel set would be worse, because this class exchanges lists with the provider and query-view interfaces.

I'll rewrite each fully qualified reference in place rather than add a namespace alias at the top of the file. The file already spells out every runtime library type by its full name, including the long `dramevel.ip.bi...` member interfaces. A `using` alias that maps one prefix onto the other would hide exactly the kind of mismatch I'm trying to remove, and the files changing with this one don't take that route either. The `dramevel` namespaces stay as they are. Only the runtime library prefix changes, and no logic, attribute, line table or signature string needs to move.

Some details need care. `captureAddedKeyfigureStructure1` and `captureAddedKeyMembers` cast an `IModifiableList` to the list type before iterating. After the rename that cast targets `java.util.List`, so I still need to check that `IModifiableList` is compatible with that type, or the cast will fail at run time rather than at compile time. `captureAddedKeyfigureStructure2` takes the list as a public parameter, so its callers must now pass a `java.util.List`. The `CharSequence` in `findKeys` is used through a `__ref` field. I'm assuming the `java.lang` version exposes the same shape, and I should confirm that. Any other caller that passes a `pritatix` list or map into this class probably has to move at the same time.

Behaviour has to be identical afterwards. `updateList` still overwrites an earlier entry when a provider identifier repeats. The alternative-name lookup still returns null early on its guard, searches structure 1 first, and falls back to structure 2 only when structure 1 yields nothing. `findKeys` still uses a substring `contains` check, not equality. The first key in hash-map iteration order that contains the name is the one returned, so "Revenue" can hit "NetRevenue". I'm not altering any of that here, only the types it runs on.

A test should first confirm that the class compiles and instantiates against the `java.util` collections. Then it should run a round trip. Capture members into both structures, including a duplicate provider identifier, and check that the later identifier is stored. Look up a name present only in structure 2 and check that the fallback finds it. Look up a name that matches in structure 1 and check that structure 2 is never consulted. Finally, pass a list of provider members into `captureAddedKeyfigureStructure1` to prove that the cast to `java.util.List` succeeds.